Quantity totals in the wire/material summaries are wrong whenever a row's 数量 is fractional. A value like "2.5" currently counts as 1, not 2.5, so totals come out too low. Decimal quantities should add their actual value. Missing, empty and non-numeric quantities should still count as 1.

Each summing routine gates the parse on bolNum. That helper rejects any character outside '0'..'9', so "2.5" fails. The row then falls back to 1, just as an empty or junk value does. Here the sum over 数量 returns double.Parse only when bolNum passes. The same pattern repeats in several other summary routines, and all of them need the same fix.

I'd rather not loosen bolNum, because it may have other callers that expect digits only. I'll replace the check-then-Parse with a single double.TryParse and use its out value. I'm using NumberStyles.AllowDecimalPoint with InvariantCulture so "2.5" parses the same on any machine locale, and '.' stays the separator. This style doesn't allow a sign or whitespace, so "-1" and " 2" still fail and count as 1, as before. A test should pin "2", "" and "x" to 4, and "2.5" to add 2.5. bolNum's comment should describe only what it returns.